Module bodies that are missing from the log get single-byte (code page 1252) placeholder text written in their place. Reading that text back as UTF-16 gives garbled characters. The text reader should return readable text for both the placeholders and normal server-written bodies.

Today `Text` decodes any `byte[]` column value with `Encoding.Unicode`. That is correct for module bodies the server stores as UTF-16. The placeholders written for bodies missing in the log are single-byte cp1252, though, so decoding them as UTF-16 pairs adjacent bytes into unrelated characters and produces garbage. The value carries no marker, so I have to guess the encoding from the bytes. For ASCII-heavy source, UTF-16LE has a zero in most odd-indexed bytes, and single-byte text almost never does. I count zeros at the odd positions and treat the value as UTF-16 only when the length is even and the zeros make up more than a quarter of the byte length, which is more than half of the odd slots. Everything else decodes as 1252.

Edge cases: an empty array falls to 1252 and yields an empty string. An odd length always falls to 1252. UTF-16 text written mostly in a non-Latin script could fall below the threshold and be misread, and I accept that heuristic risk. String values still come back unchanged. On .NET Core, code page 1252 may need `CodePagesEncodingProvider` registered, which still needs a look. Tests should cover a UTF-16 body, a cp1252 placeholder including a high character such as é, an odd-length array, and a string value.